The ResourcesManager sources have collected a lot of using directives that nothing uses any more, and some names are written in a longer form than they need to be. This makes it hard to see what each file really depends on, and it gets in the way of tidying the project further. I want the imports in these files cut down to what is actually used, and the code written consistently, with no change at all to how service requests, schedules or availability are loaded or filtered.

In this file the usings for Welririx.Core.AccessControl and Welririx.Document look like leftovers. Before I drop them, I need to confirm that no type in the file resolves through either namespace. The compiler will tell me if one does. The date filters in the schedule and availability code write Business.NullDefault.DateTimeDefault. Welririx.Core.Business is already imported, so plain NullDefault.DateTimeDefault reaches the same member and matches how the rest of the code names it. The comparisons stay exactly as they are. A start or end date equal to the default still adds no filter, so that side of the query stays open.

In the service request section, operWO is declared directly in the enclosing scope, right after a block that ends in a break. I plan to wrap its declaration, the two IDOperativeByCommonID conditions, and the aSRColl.Load call in a block of their own. That keeps operWO local to the lookup that uses it, so the same name can probably be used in a sibling scope without C# rejecting the declaration. I still need to look at the rest of the method to see where that clash would come from. The block has to stay small: result and aSRColl are declared outside it, and the IsSuccess and IsNoDataFound check that follows must still see the value Load assigns. The filter itself does not change. The manager EmployeeID is compared to m_sCurrentUser, and the request number to aServiceRequest.ServiceRequestNumber.

I could have renamed the variable instead, for example to a more specific name. A braced scope changes fewer identifiers in a file that already has a lot of code around it, and it makes the narrow lifetime of the operative collection obvious. I could also have fully qualified the NullDefault references. That goes the other way from the rest of the cleanup, which removes qualification where an import already covers the name.

The same pruning of usings is happening across the other ResourcesManager files. Some of them also switch duplicate-check filters from AppletUser to m_sCurrentUser. Every file has to compile on its own once its imports are gone, so a full build is the first check. For tests, I want to pin down that schedule loading with an unset start or end date still adds no bound on that side, and that the service request lookup still returns only requests managed by the current user with the matching number.